The project no longer builds: code that compares against the system's user-ID mode, time format, database type and software edition still uses old names that no longer match the settings types. The attendance grid's sort must compile again and keep ordering rows by the configured identifier.

This attendance grid builds a DataView over dt. Its sort key depends on SystemSettings.SystemUserIDMode: "UserID ASC" when the mode equals SystemUserIDMode.Int, and "NationalCode ASC" otherwise. dView.ToTable() then gives the grid a sorted copy. The Int member no longer matches the user-ID mode enum, so the comparison breaks the build. The same kind of mismatch shows up in other places. Some code checks Ingress, ZKAccessEmpID or Employee. Time formats use h12 or HM, the database check uses MYSQL, and edition checks read IngressLib.SoftwareType instead of going through SystemSettings.

The fix that keeps behaviour is to compare against SystemUserIDMode.UserID, the member that now stands for user-ID mode. I only rename the enum reference and leave the ternary and both sort strings alone. The nearby comment still says "Int mode", so it probably needs rewording. The remaining renames in the other files have to land at the same time, or the project still won't compile. A test should check two cases: in UserID mode dt2 comes back ordered by UserID, and in EmployeeID mode it comes back ordered by NationalCode.